The Excel XML spreadsheet classes in Klasses.Excel write out the Office namespace URIs as literal strings in several constructors: the workbook root, DocumentProperties, ExcelWorkbook and WorksheetOptions. The same URI text is repeated in several places, so a typo in one copy would quietly produce XML in the wrong namespace. Every one of these places should take its namespace URIs from a single shared source, and the XML that gets emitted must stay exactly the same.

Right now each constructor fills its XmlSerializerNamespaces with hard-coded URIs. The root class maps the empty prefix and "ss" to the spreadsheet namespace, and "o", "x" and "html" to the office, excel and HTML 4.0 URIs. DocumentProperties sets the office URI as its default namespace, and ExcelWorkbook and WorksheetOptions set the excel URI. There is an ExcelXml type with Namespace, NamespaceO, NamespaceX, NamespaceSS and NamespaceHtml members. The comment already speaks of attributes "declared with NamespaceSS", so the serialization attributes probably use those constants too. That leaves the constructors as the only places where copied strings can drift from the attribute declarations. I'll point each Add call at the matching ExcelXml member. I won't add new constants per class, because that would just move the duplication somewhere else.

The one thing to get right is the mapping. Both the empty prefix and "ss" have to resolve to the spreadsheet namespace. Otherwise elements would gain a prefix or attributes would lose ss:. I should check that ExcelXml.Namespace and NamespaceSS really hold the same URI, and that each ExcelXml value is byte-identical to the literal it replaces. No other files need to change. A test should serialize a workbook and compare the root xmlns declarations and the default namespaces on DocumentProperties, ExcelWorkbook and WorksheetOptions against the expected URIs. It should also confirm that attributes still come out with the ss: prefix.